When the signature pad refuses to connect while adding an employee's signature, the failure escapes as an unhandled thread exception. The user gets no clear explanation and the tests have to hook Application.ThreadException to survive it. The user should instead see the pad's own "Signature Pad Not Connected" error form, while the employee stays unsigned and unmodified.

Right now the capture form's load throws SignaturePadConnectionException, and under Mono that reaches Application.ThreadException. The employee signature test catches it there with a temporary handler and asserts its type. Other flows work around the same thing: the deposit tests have an AfterPadRefusal helper that pumps DoEvents, and the generic "Cannot open signature capture device." message gets posted. The fix is to have the capture form's ShowDialog throw the refusal to its caller, and the caller then shows the pad's error form. Catching the exception globally is the other route, but it gives the user nothing readable and depends on the platform.

For this test, that means dropping the ThreadException handler. I keep a Dialogs instance in a variable so I can read its Texts afterwards, and assert that exactly one text starts with "Signature Pad Not Connected:". The existing checks stay as they are: SignatureImage is still null and the object space is not modified. The consent-form, service-group and deposit tests need the same kind of update.